When the types-for-print form opens with more than 20 items passed in, the grid only has 20 rows, so some items have nowhere to go and do not appear. The grid should always have enough rows for every passed item, and still at least 20.

Right now FrmTypesForPrint_FormLoaded fixes xtrEnterDataGrid1.Rows.Count at 20 before numbering the rows. It then reads the List<string> that ShowMe stored in ObjectValue.ObjectValue as Itmms. With a fixed row count, a list longer than 20 probably either gets cut short or fails when it writes past the last row. I still need to look at how the rest of the handler fills the rows to know which. The fix is to size the grid to the larger of 20 and the list's Count, so short lists keep the familiar 20 blank rows and long lists fit.

I read the count straight from the cast ObjectValue.ObjectValue before SetRowsNumbers runs. That means a null list now throws at the first statement and not later in the handler, so I'll widen the existing comment to say the whole handler depends on a non-null list. A test should load lists of 0, 20 and 25 items and check for 20, 20 and 25 rows.